The NGUI screens, account sample and player scripts fetch their save settings and weapon data through component class names that no longer match the project's actual component classes. The project is being aligned to the _00_EasySave / _04_sword / _04_Gun naming, and these references must follow so the scripts compile and keep loading saved values.

NGUIRestStr reads its ES2Settings in two places, Start and UpdateValues, and both do transform.GetComponent<_00_EasySave_CS>().settings. The save-settings component is the MonoBehaviour _00_EasySave, which holds the public ES2Settings field. The old type name therefore has to go. Every ES2.Load call here, such as the Money key in Protagonist.js, depends on that settings object. If the lookup fails, those loads probably break or come back null.

The fix is a plain rename at each call site, not a wrapper or alias class. The same edit is needed in NGUIRestGun, NGUIExplorer, NGUIAllRest and Sample_GetAccount, including its comment. The player scripts get the matching sword and gun renames to _04_sword and _04_Gun. UpdateValues keeps fetching the settings itself, so it still works before Start runs. A test should check that the scene's GameObjects carry _00_EasySave and that Money still loads.